The PDF reports in the service vehicle app are built on the classic MigraDoc and PdfSharp libraries. Those packages hold the project to the older .NET Framework stack. We want the document generation moved onto the Core ports of both libraries, so the project can target a modern runtime. Every report that draws tables, an optional header.jpg banner and renders to PDF must keep producing the same output. The move should cover all report forms consistently. Using directives that no longer serve any purpose in these files should also be cleaned up.

Right now this form builds a MigraDoc Document with A4 portrait setup and a header table. When __printHeader is "Y" it adds header.jpg by passing a string path to AddImage, built as Directory.GetCurrentDirectory() plus "\\header.jpg". It then renders through a PdfDocumentRenderer created with unicode and PdfFontEmbedding.Default. These are all classic MigraDoc/PdfSharp APIs, and they are what ties the project to the old packages.

Most of the port is renaming. The using directives become MigraDocCore.* and PdfSharpCore.Pdf, and any fully qualified reference such as the Orientation.Portrait setting switches namespace to match. Two spots change shape. The Core AddImage takes an image source, not a path string, so I wrap the file with ImageSource.FromFile. That type sits under an odd nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I qualify it fully. The path moves to Path.Combine instead of hand-joining a backslash. The renderer constructor no longer takes a PdfFontEmbedding argument, so I drop that constant and pass only unicode. The ImageSource implementation probably has to be configured once at startup, or FromFile will fail; that still needs a look. AutoUpdaterDotNET and Newtonsoft.Json look unused here, so I remove those usings. The project also needs a build check to confirm they really have no other references in this file.

The same edits have to go into every other report file that uses these libraries, and the package references have to change too. A test should render each report with __printHeader set to "Y" and to another value. It should confirm the PDF is written, the header image appears only in the first case, and fonts and unicode text still come out correctly.